Computing the bounding box of a quadratic Bézier goes wrong when the control point lies exactly at the midpoint of the endpoints along one axis. Even though that axis's bounds are fine, the result becomes NaN or infinite. Such degenerate or straight-line curves need to produce correct, finite bounds so nearest-point queries keep working.

The bounds code first takes the min and max of the three control values on each axis. If the middle control value x1 (or y1) is one of those extremes, it treats the curve as having an interior extremum. It solves the derivative A + tB for zero with t = -A.x / B.x, then evaluates the curve at that t to replace the bound. When B.x is zero that division yields an infinity or NaN, and that value becomes xMin or xMax. This happens whenever the curve is linear along that axis, for example when x0, x1 and x2 are equal, and it poisons every later comparison.

The smallest fix is to skip the refinement when B.x (or B.y) is zero. Along an axis with zero B the curve is linear, so its bounds lie at the endpoints and the min/max already computed there is sufficient. Checking for zero beats an epsilon comparison here because only an exact zero produces the failure; a tiny nonzero B gives a huge t, and whether the clamp and evaluation handle that still needs a look. A test should use control points that are exactly collinear on one axis and all equal on another, and assert that the bounds are finite and match the endpoint extremes.